The vine-climbing logic in the QuasaRen possession code is hard to follow because its locals have generic names: m, vector3, vector5, flag, num2, vector7, vector8 and vector9. The surrounding comments explain the intent, but the code does not match them by name, so every edit means working out again what each variable holds. I want these locals to say what they are, such as the sample count, the sampled position, the previous on-vine position, the let-go decision, the limb swing, the limb target and the two alignment points. Vine climbing must behave exactly as it does now.

This block grabs vines, climbs them and lets go of them for a possessed creature. It samples the vine chunk's path between lastPos and pos in 1 to 10 steps and checks each sample with VineOverlap. While climbing, it moves along the vine and pushes the vine back by 5% of the host's movement along it. It decides when to release: on a fresh jump press, when the vine is no longer climbable, or when the chunk strays more than 40 units plus the vine radius. It aims lizard limbs and scavenger hands at swinging points on the vine. In zero gravity it pushes the chunk away from whichever point 20 units along the vine lies nearer the second body chunk. The logic is sound. The trouble is that every intermediate value carries a placeholder name, so the reader has to rebuild meaning that the comments already state.

I am only renaming, scoped to the locals that matter. m becomes samples and vector3 becomes samplePos. vector5 becomes lastOnVinePos, because it is read before floatPos changes and then compared with the new OnVinePos to get the push. flag becomes letGo, since it only gates the release check. num2 and vector7 become swing and limbTarget in both the lizard and the scavenger loops. Each of those loops declares them in its own body, so using the same names in both still compiles. vector8 and vector9 become behind and ahead, matching the minus and plus 20-unit offsets along the vine. I am not extracting helpers or merging the two nearly identical limb loops. That would be a better structure, but it is a behavioural refactor I would rather keep separate from a rename.

Two small things are not pure renames. First, vector6 is assigned from Custom.PerpendicularVector of VineDir and is never read, because both limb loops recompute the perpendicular inline. Removing it changes nothing as long as those two calls have no side effects. They look like plain math and vine queries, but I should confirm VineDir before deleting the line. Second, in the sample interpolation I am dropping the explicit float cast on the denominator. (float)i divided by an int already promotes to float division, so the fraction stays the same. The guard that returns 0 when samples is 1 stays, so there is still no division by zero.

Edge cases are limited to this kind of mechanical change. I need to make sure no identifier is half-renamed. For example, the push must still use lastOnVinePos minus the fresh OnVinePos, not the reverse. The zero-gravity branch must still compare distances from bodyChunks[1] and subtract the clamped vector from vel in the matching branch. I will also check that no comment in this block mentions the old names. The nearby comments describe behaviour, not variables, so I expect none will need edits.

The same pass belongs in the swallowing code elsewhere in the project. There, a holds the progress value from before the step and only feeds the check for crossing one half, so lastProgress fits. minX is the allowed distance from the head that shrinks with progress, so allowedDist fits, and the comment that names minX gets updated with it. Doing both together keeps the naming style consistent across the mod.

For testing there is nothing new to pin down beyond unchanged behaviour. A useful check is to drive a possessed lizard and a scavenger onto a vine. I would confirm that grabbing at speed still catches thin vines, that climbing speed and vine pushback look the same, and that a directional jump, a plain jump and straying too far each release as before. I would also confirm that limb animation targets still swing and that zero-gravity alignment still pulls the body along the vine.